The WebRtc/Opus/Speex wrapper classes can bring down the whole process in two ways. When a native Free call reports a negative result, the finalizer throws on the finalizer thread, and that ends the process. Separately, a wrapper can be collected and finalized while one of its native calls is still using the handle, which frees native state in the middle of the call. Native instances should still be freed on collection, and no wrapper should be finalized before its native call returns.

Today ~WebRtcAgc calls WebRtcAgc_Free on handlePtr or handlePtr64, depending on IntPtr.Size, and throws InvalidOperationException if the result is negative. The finalizer also runs when no handle was ever created, so Free can be called with a zero handle, and on that path a negative return is plausible. Any exception thrown on the finalizer thread terminates the process, so checking the result there does more harm than good. I'll keep the Free call, drop the check, and say why in the doc comment. WebRtcAec and WebRtcNs have the same finalizer pattern and need the same edit. I'm not adding a guard for the zero handle, because the comment already says it is passed to Free as-is.

The second issue is lifetime. Methods such as set_config, AddFarend and the processing path read the handle field and pass it to native code. After that last read, `this` can become unreachable, so the GC may run the finalizer and free the instance while the native call is still running. I'll put GC.KeepAlive(this) after each native call and before the status checks. I'm choosing this over converting the classes to SafeHandle because it is a much smaller change. The same fix goes into the AEC, NS, HPF, VAD, new AGC, Speex and Opus encoder wrappers. A test should force GC.Collect and WaitForPendingFinalizers on an object that was never initialised and check that the process survives.